On Mono, double-clicking a result row to open its file does nothing, and neither do the home page and support page links. The call simply throws. Written export files already open through the desktop's opener. Rows and web pages should open the same way.

Today the double-click handler on ResultsList passes column 1's text straight to Process.Start under On Error Resume Next. Any failure is swallowed, so on Mono nothing opens. LicenseManager.OpenHomePage and OpenSupportPage also call Process.Start directly and show the exception message. The export paths already go through OpenWrittenFile. It catches the Win32Exception Mono throws and starts the desktop's opener with the file instead. That method is private and instance-only, though, so it can't be reached from LicenseManager.

I'll turn it into a Friend Shared method named for what it does, opening a file or web address, and send all of these call sites through it. That keeps one fallback and avoids copying it. The doc comment needs widening to cover addresses.

A test should double-click a row with a path containing a space and check that the desktop's opener gets the exact path. It should also call OpenHomePage and check that the opener gets the home page string.